The discount fields on the note screen misbehave. A discount filled in from the percentage is shown in the culture's currency format, which may not read back correctly. When a discount is capped at the allowed maximum in es-MX or en-US, the box shows the capped figure but the stored discount keeps the old one. If recalculating after a cap fails, the two discount boxes stop reacting to edits. A comma typed as a decimal point can be quietly read as a thousands separator. The discount shown and the discount used must always agree.

Today the discount amount moves through text boxes and gets parsed again each time. When the percentage changes and tfDescuento does not have focus, the amount is written with ToString("c2"), which uses the current culture's currency pattern. The code that reads it back only strips '$', 'Q' and '€'. Any other symbol, spacing or negative pattern the culture adds is left in the text. Every other money field, tfSaldo for example, is formatted with the pattern taken from FormatoMoneda. I'll use that same pattern for the discount, so the value is written the same way its siblings are and read back the same way.

On the parsing side, the branch that builds a culture with "." as the decimal mark and "," as the group mark calls Convert.ToDecimal. That accepts group separators, so a user who types "1,50" gets 150 rather than an error. Other culture helpers or a parsing layer could absorb this more gracefully, but the smallest honest fix is to parse with NumberStyles.Number minus AllowThousands. The decimal point and sign still work, but a comma in the entry is rejected instead of silently changing the amount. One consequence is that an amount with real grouping, like "1,234.50", is now refused in this branch. I think that is acceptable for a typed discount, but it needs a look at what this branch actually receives.

The cap on the maximum discount has a mismatch. In the es-MX / en-US branch, TotalDescuento2 is written into tfDescuento, but Descuento is left at whatever exceeded the limit. Later calculations that use Descuento would then apply the uncapped value while the box shows the capped one. I'll assign Descuento = TotalDescuento2 in that branch. The other culture branch probably needs the same check, but I'm leaving it as it is until I confirm how it stores the value.

The larger block that detaches CampoDescuento_TextChanged and CampoDescuentoP_TextChanged, sets DescuentoMonto to true, rewrites the fields and rebuilds totals reattaches the handlers only at the very end. Any exception in between goes to the outer catch. The handlers stay detached for the rest of the screen's life, and DescuentoMonto may stay true. I'll wrap the work in try/finally and put the reattachment and DescuentoMonto = false in the finally. Resetting the flag there is harmless on the normal path, because the comment says it is already false by the time the totals are rebuilt. An unsubscribe-then-guard approach was possible too, but finally is the clearest way to make the restore unconditional.

Tests should check four things. First, after a percentage change, tfDescuento's text parses back to the same amount under es-MX and en-US. Second, exceeding the maximum leaves Descuento equal to the capped figure shown. Third, forcing an exception mid-block (for instance with an unparsable tfAnticipo) still leaves both TextChanged handlers firing afterwards and DescuentoMonto false. Fourth, "1,50" entered in the invariant-style branch is rejected rather than read as 150.